When the reference-backed combo box reloads its database entries, it appends them again, so the same entries pile up as duplicates. Separately, rebuilding the item list can fail when the new list is empty. Reloading should leave exactly one copy of each entry, and an empty list should be handled without error.

Right now fillDBItems loops over reference.getAllEntries(Reference) and calls Items.Add(createItem(entry)) without removing anything first. Every call after the first therefore leaves the previous database entries in place and adds another set. I can't just call Items.Clear() at that point, because the list may hold items that didn't come from the reference, possibly including the blank item added when Required is false. So I'll keep a private dbItems list of the items this method created. Each call first removes those exact instances from Items, then empties dbItems, then refills both. When Reference is empty, the old entries are still removed and nothing replaces them, which seems correct.

The other problem is in the rebuild that ends with Items.AddRange(newItems.ToArray()) and then sets SelectedIndex = 0 unconditionally. If newItems is empty, setting index 0 on an empty ComboBox throws, so that assignment needs to depend on Items.Count > 0.

Tests should confirm three things: calling fillDBItems twice gives a single set of entries, non-database items survive a refill, and an empty rebuild does not throw.